When a design scroll view object is recycled and a server reply arrives for the uid it used to show, the state machine still completes. On success this happens through the mismatch branch, and on a failed reply it happens through the error path. That completion disturbs the object's current load. A failed reply also crashes the texture-size debug log when its texture is null. Stale replies should be ignored quietly, and the log should tolerate a missing texture.

The reply handler unpacks a tuple of uid, status code and texture. Before anything else it logs `item3.texelSize`, so a reply that carries no texture throws at that point. The log needs a null check that prints "null" instead. For a non-3 status, the handler compares the reply uid with the object's current uid through `IsCurrentUIDMatch` and with `designInfo.globalUID`. On a mismatch it logs and also fires `OnStateComplete` with false. Because the object is recycled, that reply belongs to an earlier request, and completing the state now ends whatever load is running for the new uid. I drop that notify and keep only the log and the early return. The status-3 branch has the same gap: it reports the failure and completes the state no matter which uid the reply is for.

I am guarding the failure branch with the same uid check rather than restructuring the whole handler. That keeps the change small and matches the existing log text. A genuine failure for the current uid still logs an error and completes with false. Tests should cover several cases. A stale success must not complete the state. A stale failure must not complete it either. A current failure should complete with false, and a null texture should not throw. I should also check that the state still finishes when the correct reply arrives later, since stale replies no longer complete it.